The recording-file page code has some clutter that makes it harder to read than it needs to be. The refresh logic computes the page count into a local variable that nothing ever reads. It also builds the "now playing" text in a throwaway temporary before assigning it. The page-count helper takes a parameter named `bgm`, although the value passed in is a count of recorded files. I want this tidied up with no change in what the page displays, so the next person reading it isn't misled.

In the refresh path, `page_tag.Content` is built from `RECFilePageIndex` and `CUpageNumber(AllRECCount)`. Right after that, `CUpageNumber` is called again on the same count and stored in `curpage`, and nothing in that block reads it. Further down, the playing label text is assembled from `files[showindex].index` and `FileName` into a local `song`, which is then assigned to `PlayingSong.Content`. Neither local does anything. The unused one even suggests the page count matters for the selection logic when it doesn't. I'll drop `curpage` and assign the concatenated string straight to `PlayingSong.Content`.

`CUpageNumber(int bgm)` rounds up division by 7. Every call passes `AllRECCount`, so `bgm` is a misleading name, probably left over from a background-music version of the same helper. I'll rename it to `fileCount` and update the XML doc `param` tag so the documentation stays accurate. The method name, signature type and arithmetic stay exactly as they are. The existing comment's examples still hold: 15 files give 3 pages, 14 give 2, and 0 gives 0. Because it's a parameter rename, no caller has to change.

Behaviour stays identical. The `showindex` computation and the `selectindex` guard are untouched, so the row mapping and the case where the label keeps its last text both work as before. The one call I'm removing is a redundant pure call, and its result was never used. A quick test on the page-count helper would pin 0, 7, 14 and 15 files to 0, 1, 2 and 3 pages. A check that the playing label reads "NO.<index>  <name>" for a selected row would confirm the string is unchanged.